In the avatar garage screen, pressing Back or Escape a second time while the save on close is still running starts another save and close. Repeated presses should not start duplicate saves, so the close runs once and cleanly.

Right now `Close()` destroys the shared rider model view at once through `RenderedRiderModelView.DestroySharedInstanceImmediate()` and then fires `SaveAndClose().AsyncCall()` without keeping a handle. Nothing records that a save is already in flight. Because of that, each Back or Escape press while the asynchronous save runs calls `Close()` again. That starts a second save, and it also destroys the shared instance again. A disabled-button flag would only cover one input path. Keeping the `Task` in a field and returning early while it is not completed covers every caller of `Close()` through the same check.

The guard reads `saveAndClose?.IsCompleted == false`. That means a null task (the first close) or a finished task lets the close go ahead, so a later reopen of the screen still works. A faulted task counts as completed too, so a failed save can be retried. The guard has to come before the destroy call so a repeat press does nothing at all. A test should call `Close()` twice before the save finishes and check that exactly one save happens.